The invoice agency list query breaks on machines whose regional settings use a comma as the decimal separator. When a user sets a bill amount range with fractional values, the amounts go into the SQL text in that local format, and MySQL rejects or misreads the condition. Amount filters should behave the same whatever the server or user locale is. Separately, when the list load fails partway through, the open data reader is left open, which can block later use of the shared connection.

ReadAllInvoice_AgencyListNew builds its SQL by string concatenation. For the amount range it appends ObjInvoiceFilter.AmountFrom and AmountTo directly after "M.IM_BillAmt >=" and "<=", which calls the culture-sensitive default ToString. Under a locale like German, 1500.5 becomes "1500,5", so the comma ends up in the WHERE clause and the statement either fails or compares against the wrong value. Formatting both values with CultureInfo.InvariantCulture always gives a dot separator, which MySQL expects. Parameterising the amounts would be an option, and the comments show parameters are already used elsewhere in this method. But that means reworking how these two conditions are assembled, and the comment before the CommandText assignment warns that placeholders must survive into the final text. The smallest fix for the formatting bug is the invariant conversion. The -1.00 sentinel checks stay as they are, so 0 still adds a bound.

The second problem is the reader. MySqlDataReader dt is declared inside the try, right at ExecuteReader, so the catch block cannot reach it. A comment notes the connection is held in a field. If mapping a row throws, the reader stays open on that connection, and later commands on it would probably fail with an "open DataReader" error. I'll declare dt as null before the try, assign it at ExecuteReader, and close it in the catch when it is non-null and not IsClosed. Whether the normal path closes the reader after the loop still needs a look further down.

To test this, run the filter under a comma-decimal culture with fractional AmountFrom and AmountTo and confirm the generated SQL uses dots and returns the expected rows. Also force an exception during row reading and confirm the reader is closed afterwards.